The property descriptors for the web page published summary type still call the ZPropertyDescriptor base constructor with the older argument names: outputName, valueType, onInclude and authorizer. The base now takes selectionName, type, selectionSets and authorize, and the other descriptor files in the same namespace are being brought onto those names. Until this file matches, it is inconsistent with the rest of the descriptors and probably keeps the project from compiling. The property names, camel-cased output names, types, defaults, nullability and flags must stay exactly as they are.

Each property class in this file, from RevisionId through Context, passes its metadata to the ZPropertyDescriptor base constructor with named arguments. Those names are outputName for the camel-cased API name, valueType for the CLR type, onInclude for the include set and authorizer for the authorization hook. The same call also passes name, defaultValue and isNullable. The sibling descriptors for WebPageRelated, UserScoreSession and Diagram are moving to selectionName, type, selectionSets and authorize. Because C# binds named arguments by parameter name, any call that still uses the old names will probably fail to compile once the base constructor only exposes the new ones. That is the whole problem here: the names have to match, and the behaviour does not change.

My plan is a straight rename at every constructor call. outputName becomes selectionName, valueType becomes type, onInclude becomes selectionSets and authorizer becomes authorize. name, defaultValue and isNullable keep their names and their values. I considered switching to positional arguments so the calls stop depending on parameter names. I'm not doing that because the other updated descriptors keep the named style, and named arguments make these long calls readable. I also won't touch the constructor bodies. The IsSettable, IsInputIgnored and IsOutputIgnored assignments and the GetValue and SetValue overrides stay as they are.

A few values need care while renaming. SamplesComplete is the only value property here with a non-null default, false, and isNullable false. Its call has odd spacing, typeof  (System.Boolean), which compiles either way, so I leave it alone. Uuid, EventProperties, EventTags, Log and Context all pass isNullable false with a null default. Of these, EventProperties, EventTags, Log and Context also set both ignore flags in their bodies, and so, going by its comment, does Uuid. These settings must come through unchanged. Every set passed to selectionSets is an empty HashSet<string>, unlike WebPageRelated's Page, which lists "Full". So no selection-set membership changes in this file, and authorize is null everywhere. The nullable value types, DateTime?, int? and double?, keep their System.Nullable<> spelling.

Other files need work too. The WebPageRelated and Diagram object descriptors also change their ZObjectDescriptor base calls, to type, isInterface and isEnum, and for Diagram inputName and typeCode. The object descriptor that loads these properties probably needs the same treatment. I should check whether its constructor lives in this file or elsewhere. Besides this file and the companion files already being edited, any other generated descriptor in the namespace that still uses outputName or valueType needs the same rename. A search for those old parameter names across the project will show what is left.

I'll also check the base class signature itself. If it still has optional parameters I don't pass here, the defaults should match what the old parameters gave. I can't see that part, so I'll look at the ZPropertyDescriptor constructor before I treat the change as done.

For testing, the main check is that the project builds. After that, a test should build the type map and resolve the descriptor for this summary type. It should assert that each property keeps its selection name, such as revisionId, impressions28d and samplesComplete, and its CLR type and nullability. SamplesComplete should still default to false. The Uuid, EventProperties, EventTags, Log and Context properties should stay hidden from input and output. Those assertions show the rename didn't shift any value into the wrong parameter.